When a shape's edit dialog is cancelled before any preview has been built, the shape's original settings are not restored. Any values already copied into the shape from the dialog stay changed. Cancelling should always put the supplied shape back as it was, whether or not a preview exists.

The cancel/undo path currently runs only when bFirstPreBuild is false, which means a preview was already built. The comment says the fields below are also assigned one by one from the snapshot. So if the dialog has already written values into the shape but no preview exists yet, the restore is skipped and the shape keeps the edited values. The thing that actually decides whether a restore makes sense is whether a shape was supplied. With the first constructor SrcShapeObj stays null, so testing for null keeps that case out and also prevents a null dereference on GetType.

Removing the preview stitch is a separate matter. RemoveStitchListAt(0) and ReSetStitchesOrder should still run only when a preview was built. Otherwise cancelling without a preview would delete a real stitch at index 0. That call therefore stays gated on !bFirstPreBuild. Tests should cover three cases. First, cancelling with a supplied shape and no preview restores its fields and leaves the stitch order list unchanged. Second, cancelling after a preview both restores the fields and removes the preview stitch. Third, with the first constructor, cancelling does nothing.